The uninstall command in the main window has no automated coverage. When a user picks Uninstall and confirms, the running helper process should be told to stop. Quarantined fonts and their stored records should be cleared, saved reports should be cleared, and user settings should go back to their defaults. Then the application should close. Because none of this is checked, a regression could leave a helper running or leave quarantined files and stale settings behind after an uninstall. I want a UI-level test that runs a real uninstall end to end and confirms every one of these outcomes.

The existing UI tests run in their own domain through Ui.InOwnDomain. They build a MainForm, scan a temp folder of problem fonts with Ui.ScanWithProblems, and drive buttons directly. I can reuse that setup to get the application into a state worth uninstalling from. I resolve the issues, then pump until the diagnosis window is hidden and the FileManager holds three quarantined files and one report. I also change a setting, findDuplicateFonts set to false, so that a reset to defaults can be seen afterwards. Without this setup, an uninstall from an empty state would prove nothing.

The harder part is the helper. Uninstall is supposed to send it a stop message, so I start the real "FontDoctor Helper.exe" from the Helper folder next to the test assembly, with standard output redirected. I assume the helper echoes each message it receives, and that probably still needs a check. To know it is listening before uninstall runs, I first send kShowIcon over a PipeClient with a 5000 ms timeout. A comment notes that the program itself waits at most a second, so the test has to be sure the pipe is ready first. Then I click the "uninstallmenu" item, answer the confirmation box with OK, and pump until the form is disposed or hidden. The helper should exit within 10 seconds, and its output should be exactly kShowIcon followed by kStop. Killing the helper in a finally block matters because a leftover process would hold the pipe that the other tests listen on.

Finally, I check what persisted rather than the in-memory form. I construct a fresh FileManager with a new DataManager and FDHelperCommunications. Its quarantine list, its quarantine folder and its reports list should all be empty, and findDuplicateFonts should be back to true.